Clicking Import CSV on the project keywords screen when no projects exist fails instead of asking for a project, even when a valid CSV file is chosen. The screen should show its usual "Please select Project…" validation error on the project combo box and show no message box, so a user with an empty project list gets clear guidance.

In btnImportCSV_Click, once fileCheck() passes, the code clears the error on cboProject and then tests cboProject.SelectedValue.ToString() == "0". When tblProject is empty, the combo probably has nothing selected, so SelectedValue is null. That makes the ToString call throw, and the user never reaches the project error. I will compare Convert.ToInt32(cboProject.SelectedValue) to 0 instead. Convert.ToInt32 maps null to 0, so "no selection" and the "0" placeholder both end in the same SetError and return. A separate null check followed by the string compare would also work, but it says the same thing in two steps. I still need to check what SelectedValue holds when a real project is selected, so that the conversion does not throw there.

The test should empty tblProject through DatabaseFactory. It should write a real CSV so fileCheck passes, set txtFiletoImport, and click btnImportCSV_Click. It then asserts that no message box appears and that errorProjectKeywords holds a non-empty error for cboProject. It must delete the temporary file in a finally block. Because it wipes every project, other tests should probably create their own projects rather than rely on existing ones.